When a buff on a sleeping enemy changes its health during the buff update and wakes it, the enemy gets extra turn effects: its wait time goes up by one and a full turn tick runs inside the buff pass. The wake itself should still happen, but without these extra effects, so the turn countdown stays correct.

The buff loop in the wait-time update walks mBuffs backward and applies mHealthAdd through AddHealth, which the comment says can wake the enemy. Waking goes through WakeEnemy. In the path around line 2048, a successful wake adds one to mCurrentWaitTime. In the path around line 2415, a wake on a living enemy calls UpdateWaitTime, which is one full turn tick of countdown and buffs. If either path is reached from inside the buff loop, the enemy gets an extra turn and the same buffs are processed again in a nested way, while the outer loop is still using indices into mBuffs.

I plan to add a private flag that is set just before the buff loop and cleared after it, before TrimExcess. Both wake sites will skip their extra effect while the flag is set. The wake still happens. I prefer this to moving AddHealth out of the loop or changing WakeEnemy, because it leaves the wake logic unchanged for all other callers. One edge case needs a look: an early return or exception inside the loop would leave the flag set. A test should wake a sleeping enemy with a health buff and check that mCurrentWaitTime and the buff durations each change only once.